When the executable list XML declares a default namespace, no GUI executables are found, so the GUI executable names come back empty. The GUI executables marked with Kind="GUI" should be found and their names returned whether or not the document declares a namespace.

The current code takes the document's default namespace and uses it for the Executable element lookup, which is correct. It then uses the same namespace for the Kind and Name attribute lookups, and that is wrong. In XML, unprefixed attributes never inherit the default namespace, so they always sit in no namespace. With a namespace declared, XName.Get("Kind", xmlNs) matches nothing. Every executable is filtered out, and the same mistake would make Name null. Without a namespace, xmlNs is empty and everything happens to work, which probably hid the bug. The fix is to keep the namespaced element name but look up both attributes with the plain local name.

A sibling method in another file has the identical pattern and needs the same correction. Tests should cover a namespaced and a non-namespaced document, each with Kind="GUI" entries. They should include one entry without a Name, which should still yield null, and a list with no GUI entries, which should give an empty sequence.